The touch camera orbit script has several misspelled or misleading names: "Witdh", "Multiplyer" and "ignoreHeigh" are typos, and the field holding the sign of the last vertical drag is called lastHorizontal. This makes the code harder to read and invites mistakes when someone later works on the vertical orbit logic. Please clean up the naming. Camera behaviour must stay exactly the same.

In OnEnable the speed scaling uses locals named standardScreenWitdh and screenWitdhMultiplyer. Update computes ignoreHeigh as a fifth of Screen.height and returns early whenever the touch position is below it. Later, inside the drag handling, the field lastHorizontal is set to Mathf.Sign(delta.y). That value is the sign of vertical movement, and it sits right after the vertical rotation transform.Rotate(-v, 0, 0, Space.Self). The name says horizontal, so anyone reading it would think it tracks delta.x. I'm renaming it to lastVertical and fixing the spelling of the three locals to standardScreenWidth, screenWidthMultiplier and ignoreHeight. Every use gets updated. The arithmetic, the 0.25f to 1 clamp, the Screen.height / 5f threshold and the sign assignment all stay the same.

lastHorizontal is a private field, so nothing outside this class can refer to it by name. Still, I need to search the rest of the file for any other reads or writes of it, because each of those must be renamed too or the class won't compile. Being private, it isn't serialized by the inspector, so the rename shouldn't lose any saved scene data. This is a pure rename, so I won't add a test for new behaviour. The check is that the project compiles and that orbiting by touch, including the ignored strip at the bottom of the screen, feels the same as before.